The experience-banner calculation in the main-scene UI manager wraps the hero's level and exp values in explicit int casts that add clutter. I want the expression simplified to read cleanly, while the banner still shows the same progress toward the next level.

Right now the code casts `_gm._dataManager.level[_gm._hero]` and `exp[_gm._hero]` to int. It does this before calling `_levelBaseData.GetScore` for the current and next level, and before subtracting the base score `lastExp`. The level and exp entries are probably already stored as int, so these casts do nothing but make a dense block harder to read. I still need to confirm the element types of those arrays. If either were float, long or double, dropping the cast would not compile, and the type question would need its own decision. I could also pull level and exp into local variables, but just removing the casts is the smallest edit and keeps the structure as it is.

Behaviour should not change. At level 1 the base stays 0. Above level 1, the base is GetScore(level) and the span is GetScore(level + 1) minus that base. A test should pin down the example in the comment: GetScore(3)=1000 and GetScore(4)=2000 should give 500 of 1000. It should also check a level-1 hero, where currExp equals raw exp.